The MySQL database class carries its own copies of logic that exists elsewhere. ExecuteSQL builds its own connection, command and adapter even though the class already has a private query routine that does the same thing. The rule for turning a property value into a stored parameter (null or DateTime.MinValue becomes NULL, a string list is joined with '|') is written out separately in both the MySQL and SQL CE classes. The two copies can drift apart and stop matching the format the list reader expects. The goal is one shared rule for all engines and no duplicated query plumbing, with no change in behaviour.

Today ExecuteSQL in the MySQL class opens a MySqlConnection, wraps the dialect-adjusted SQL in a MySqlCommand and fills a DataTable through a MySqlDataAdapter. The private Query(sql, table) method does exactly the same, except that it always binds @t to the table name. The insert path converts each matching property through a private static Parameter method. The SQL CE class has an identical ParameterValue, documented as storing null and out-of-range dates as NULL and joining lists with '|'.

I'm moving that conversion into the abstract base as a protected static ParameterValue, with a comment tying the '|' join to what ConvertToList reads back. Both engines then call the same method. I'm keeping it static and value-only because it depends on nothing engine-specific. For ExecuteSQL, reusing Query is better than adding another copy. To do that, the table argument becomes optional and defaults to null, and @t is bound only when a table is given. Otherwise ad-hoc SQL would carry a stray @t parameter, and a statement that happens to use @t would silently pick up a null value. The existing callers that pass a table keep their current behaviour. Dialect(sql) is still applied before the SQL is handed to Query.

Tests should check three things. ExecuteSQL returns the same rows as before for a plain SELECT. Inserting an object with a null property, a DateTime.MinValue property and a string list stores NULL, NULL and the items joined with '|' on both MySQL and SQL CE. The schema queries that rely on @t still return results, for example TableExits and GetColumnNames.